Several gameplay tests put the game into a state by writing directly to shared static fields such as the tutorial step counter, the selected level, attack enablement, the cart flag and energy values. They then assert on the result. Those states may never occur in real play, so the tests prove little and break whenever internals move. I want the tutorial, player, cart and menu tests to reach each state the way a player would, through triggers and messages. Level-specific tutorial checks should live inside the real tutorial walkthroughs.

The test that ends up replaced is RepositionSendsLevelOneBackToStepOneOutOfOrder. It calls Level(1), then sets Constants.tutorialIncremental to 3 by hand, enters "reposition" and expects the counter to drop to 1. After that it sets Constants.Selected_Level to 5 and checks that "movementOffLeftRight" leaves the counter alone. No player can jump to step 3 without passing through the earlier triggers. The test is really checking arithmetic on a value it forced. What matters for a non-tutorial level is only that movement triggers never advance anything, so I'll replace it with a test that starts on level 5, enters both movement triggers and expects the counter to still be 0. That assumes Level(5) starts the counter at zero, which I think the fixture does but I still need to confirm.

The player tests carry two tutorial-dependent checks that also force the counter. One sets level 2 and step 7, then expects leaving Block_A to hide the jump button. The other sets step 11 to test sneaking out on level 3, which also pins capsule height and follow offset. Rather than keep those, I'll move the assertions into the existing level 2 and level 3 walkthroughs, where the counter gets there honestly. In the level 2 walkthrough, right after "incrementTutorial" reaches 7, I'll send OnTriggerExit with a Block_A BoxCollider and assert JumpButton is inactive. In the level 3 walkthrough, after sneak starts, I'll assert a capsule height of 2.34 and a follow local y of -1. Once the sneak-out completes and isSneak is false, I'll expect 9.54 and 1.

The same idea applies elsewhere. The stab test should toggle attack through OnWeaponAttackStart and changeAttackState instead of Constants.AttackEnabled. The cart test should use enableDriving_E instead of setting is_inCart. The energy tests should go through the menu UI.